In the arena card selection screen, the callback passed to SetCardAtt on TemplateChoseArenaCardGroup sometimes never fires. When the card group is set up with a callback and then refreshed again in the same frame without one, the original "cards laid out" notification is lost. Whatever depends on that notification then doesn't run. Every call that supplies a callback should have it invoked once the grid has laid the cards out.

Right now SetCardAtt stores the callback in the field m_onLaidOut, calls m_cardGrid.Reposition(), and starts the WaitLaidOut coroutine. That coroutine yields one frame and then invokes whatever m_onLaidOut holds at that moment. If a second SetCardAtt arrives in the same frame with a null callback, probably from the card group refresh, it overwrites the field before the first coroutine resumes. Both coroutines then read null, and the first caller is never notified.

The fix is to stop sharing state. I pass the callback into WaitLaidOut as a parameter so each coroutine keeps its own, and I delete the m_onLaidOut field entirely so nothing can clobber it. I could instead skip assigning the field when the new callback is null. That would still let two non-null callbacks in the same frame overwrite each other, so I'm not taking that route. One edge case to accept: two calls in a frame that both pass callbacks now each fire once, after the same frame wait. A test should call SetCardAtt with a callback, immediately call it again with null, advance one frame, and assert the first callback ran exactly once.